The DSIJ declaration manager's factory code is full of casts that probably no longer do anything. Each sub-factory is built with `(PaieModel) this.WorldObject`. Each private setter casts `value` to the base model type before storing it in the matching `base.` property. The choice between the declaring third party and the establishment casts `tiersDeclarant` to `IPaieTransactable`. This noise hides the real logic and makes the many near-identical members harder to review. The wanted outcome: the same code without the redundant casts, with identical behaviour, in line with the other managers being tidied the same way.

Today `InitSubFactories` builds twenty sub-factories, from `DSIJObject.Factory` through `CalculDSIJObject.Factory`. Each one receives `(PaieModel) this.WorldObject`. The matching private setters cast `value` to the base model type, for example `(DSIJModel)value` or `(CalculDSIJModel)value`, before assigning it to the base property. The typed getters cast the other way, which matches the comment about hiding the base property behind a typed factory. Near the top, the property that picks the declaring entity returns `tiersDeclarant` cast to `IPaieTransactable` when it is non-null. Otherwise it returns `parametrageDSIJEmetteur.GetDeclarationEtablissement(etablissement)`.

My reading is that these downward and sideways casts are now redundant. `WorldObject` is probably already typed as `PaieModel`, or the factory constructors accept its declared type. Each `XxxObject.Factory` probably derives from, or converts implicitly to, the matching `XxxModel`, so the setters can assign `value` directly. For the conditional, C# needs both branches to share a type. So dropping the cast only compiles if `tiersDeclarant` is already declared as `IPaieTransactable`, or if the compiler can target-type the conditional from the return type. I need to confirm which of these holds before relying on it. If neither does, the cast has to stay. The comment above the return says the cast is needed, so that comment needs a look once the cast goes.

I am keeping the typed getters' downcasts on purpose. Reading from `base.DSIJModel` and friends yields the base type, so narrowing back to the concrete factory is real work and not noise. The only casts I remove are widening ones, or ones whose source already has the target type. Those cannot change which object is stored or passed. An alternative would be to restructure the base class to be generic over the factory types, which would remove the getter casts too. That is a much larger change across every manager, and it does not belong in a cleanup pass.

The other managers get the same treatment: the plan-paie history factory, the validations manager, the accounting manager and the DUCS manager all drop `(PaieModel)WorldObject`, and the plan-paie history factory also drops its setter cast. Doing them together keeps the code base consistent. The validations manager also loses a `(bool)` around `Delete` and the `IPersonne` casts on `salarie`. The accounting manager's `ReleaseMemory` loses an `UbiBaseObject` cast. These only compile if the underlying members already return or expose the right types. If a cast hid an explicit interface implementation or selected a particular overload, removing it would change meaning or fail to build. So I need to check each case. `Delete((UbiBaseObject)validation, …)` keeps its argument cast for that reason, since it chooses the overload.

On edge cases: in the conditional, a null `tiersDeclarant` still falls through to the establishment lookup, and a non-null one still takes precedence. Removing a cast does not alter null handling. In the factory setters, a cast to a base type never throws, so nothing that used to fail will now succeed, and nothing that worked will now fail. The `(PaieModel)` casts on `WorldObject` could in principle have thrown if `WorldObject` held some other model. If it is statically `PaieModel`, that path never existed.

A test should pin down that `InitSubFactories` still populates every typed property with a non-null factory of the expected concrete type, so the getters' downcasts succeed. It should also check that the declaring entity comes back as the third party when one is configured, and as the establishment declaration when none is. A clean build is the main check here. Not every cast that was actually load-bearing will show up as a compile error; one that selected an overload can become a runtime change.